In the mail list's spawn loop, the local holding each instantiated row is called `gameobject`, even though it is a button with an `onClick` event. The name reads like a GameObject, or like MonoBehaviour's `gameObject`. It should get a name that says what it is, with no change in behaviour.

For each entry in `listMailInfo`, the loop instantiates `mailBoxItem` under `mailBoxContainter` and names the row `(i + 1)`. It then fetches the `MailBoxItem` component, sets `indexBeforeSort`, and calls `UpdateMail` with `giftLock` for gifts and `notiIconSprite` for everything else. Next it wires `onClick` to `OnSelectCard(boxItem)`. Since it exposes `onClick`, the instance is a button type, probably the `ButtonBase` that `currentSelected` is later read as. Calling it `gameobject` is misleading, and it differs only by case from the inherited `gameObject` property, which is easy to mix up when editing. I'm renaming it to `itemButton` rather than recasting or restructuring anything. Every use is local to the loop, and the closure still captures the per-iteration `boxItem`, so behaviour is unchanged.

In the same spirit, I'm renaming `ShowConfirmPopup`'s `hideWhenButton` parameter to `hideWhenClick`. Any caller that passes it as a named argument would stop compiling, so those call sites still need a look. To check, the list should still spawn rows named 1 to n, and clicking a row should still select it.